The simulated measurement for the first isotope in the picker puts its energy peak far above the theoretical 662 keV the calibration expects. The measured energy should sit close to 662, so that calibration and conformity checks exercise realistic values.

Today the conformity test picks isotope 0, types 850 into EntryEnergieMinimum and 1000 into EntryEnergieMaximum, starts the dosimetry measurement and reads a µSv/h value. That window was chosen to surround where the simulated peak used to land. The calibration test still asserts TheoricalValueEnergy is 662 but accepted an EnergyValue between 850 and 980, which only passed because the peak sat in the wrong place. The underlying cause lives in the simulation code, which probably produces the peak with an offset or scaling error. That fix belongs there, not in the tests. Once the peak sits near 662, a window of 850 to 1000 no longer contains it, and the conformity measurement would probably return nothing meaningful.

So I move the conformity window to 600–750. It brackets 662 with room on both sides and stays inside the 500–1200 range the calibration test already uses. I am not just widening the old window, because that would hide a peak that drifts back up. In the calibration test I tighten the assertion to 630–700. That pins the measured energy close to the theoretical value, and SuggestSpectrometryFactor still gets a realistic input. Any other test or fixture that relies on the old 850–980 peak still needs a check.